The Unity UI tests wire up components in a long-winded, repetitive way. Each serialized reference needs its own child GameObject created under the component, then a separate reflection call to assign it to the private field. Each frame pump is spelled out as EngineLoop.RunFrame(0.02f). Some test classes carry private helpers for the same jobs. I want one short, shared way to do both, so the tests read as their intent and the helpers stop being duplicated.

Every test in this suite repeats one pattern. UiKit.Add<T>(name, owner.gameObject) creates a child component, and UiKit.Set(owner, field, thatComponent) then plugs it into a private serialized field. The child's GameObject name is arbitrary ("text", "icon", "tips text") and never matters. Only the field binding does. Frame advancement is written out as EngineLoop.RunFrame(0.02f) everywhere. A few classes wrap one of these patterns themselves, such as the drawer tests' Number helper and the background music tests' Frames(int n). That is local duplication of what belongs in Kit.

I'll add Kit.Put<T>(owner, field), which creates the child, assigns the field and returns the component. The child can simply take the field name. I'll also add Kit.Frames with an optional count that defaults to one 0.02f frame, matching the existing call. Then I can delete Number and the per-class Frames. In the subtitle test, the clip's pretxt and Icon, the row's txtInput and indexDisplay, and the logger's text all become Put calls. Three things stay on Set: the Button loop, since it names children after the field already, the logger's readcalculate binding on UiKit.Set, and the ds/prefab reflection on Kit.Set.

Edge cases need care. Put must attach under the owner's own gameObject, because uguiTextLogger's text has to be a child of the logger and not of the row. Put must also return the component so callers still get text and tips. A single-frame Frames() has to behave exactly like one RunFrame(0.02f), or the timing-sensitive assertions in the music-list fold tests shift. The existing tests should pass unchanged as the check.